When a blog moves into a SharePoint blog that already has categories, the moved posts end up tagged with the wrong categories, or with none. This happens because each category gets a new ID in the destination list. Moved posts should keep the categories they had in the source, linked to the destination's copies. The engine's Common namespace reference also needs to point at the Briravex BlogMover Common library.

AddCategory writes only the title into the destination "Categories" list. The list gives that item its own ID, and the current comment admits that imported category IDs are not kept. When a post is added, though, its category lookups are built from category.Ref, which is the ID of the category in the source blog. If the destination list already holds items, those source IDs point at the wrong rows or at rows that do not exist. I plan to record the lookup value when each category is created, keyed by the source BlogMLCategory ID. It will be a new SPFieldLookupValue built from currentCategory.ID after Update, plus the title. AddPost can then fetch the stored value by category.Ref. This relies on categories being added before posts, which the mover's ordering probably guarantees but is worth checking. A Ref with no matching entry will throw a KeyNotFoundException instead of silently linking the wrong item.

The using for Common also moves to Briravex.BlogMover.Common, since the config form now comes from there. The test should use a destination that already contains a category, so the copies get shifted IDs. It should then check that the moved post's Categories value equals the destination Tech item's ID followed by ";#Tech".